In the paging code of the DBControls namespace, the single-page branch holds the "P1" page item in a variable named `xx`, which tells a reader nothing. It should get a name that says what it is, so the branch that hides the paging controls for one page is easier to follow and maintain.

When `retFillPaging.PagingStart` and `PagingEnd` are both 1, this branch hides the "P◀" control and `x`. It then looks up "P1" in `PanPaging` through `talroRo.Forms.FindControl`, casts the result to `ToolStripButton`, clears its text, hides it and sets `bVisible` to false. The lookup result sits in a `ToolStripItem` called `xx`, which hides the fact that it is the page-one item. I'm renaming it to `pageOneItem`, in the same spirit as renaming `bb` to `button` in the button-sizing loop elsewhere in DBControls.

This is a rename only. The type, the cast, the lookup key and every assignment stay as they are. I'm leaving `btnn` and `x` alone to keep the change narrow, though they could be renamed later. The variable is local to this block, so nothing outside it needs updating. There is no new behaviour for a test to cover. A build plus a quick check that a one-page result still hides "P1" is enough.